The alert window code is hard to read because of generic local names. In the method that sets up the OK button, the button is just "component". In SetBgWH, the two transforms are "transform" and "transform2", the text scale is "localScale", one Vector3 is reused under the name "vector", and the extra height is "num". Anyone changing how the background grows with multi-line text has to trace every line to see which is which. Give these locals names that say what they hold, and keep the window's behaviour exactly as it is.

After the callback is stored, the OK button's UIImageButton is fetched into a local called component. If bCancel is set, its normal, hover and pressed sprites all become "BtnBlack". Otherwise, unless bNoFrameChange is set, they become "BtnRed". The target sprite is then set to the normal sprite and made pixel perfect. SetBgWH reads m_Text.relativeSize into a Vector3 and returns early when its y is 2 or less, so short text keeps the prefab size. In the other case it turns that same vector into the background scale: x comes from the background's current scale, y is multiplied by the text's y scale and has the sprite border's y and w added, and z becomes 1. It also computes the extra height beyond two lines, which moves m_MoveUpObj up and m_MoveDownObj down by half of it each.

The trouble is that the names say nothing about roles. "transform" and "transform2" hide which one is the background and which is the text. "localScale" is the text's scale, not anyone else's. "num" is the extra height. I want bgTransform, textTransform, textScale, extraHeight and okButton. The single Vector3 starts as the text's relative size (a line count in y) and ends as the background's scale. I could split it into two variables, but keeping one and naming it bgScale matches where it ends up, and it avoids changing the order of the arithmetic. The early-return test on its y then reads as a test on the value before it is scaled, and the existing comment above it explains that. I also reword the comment about extraHeight so it refers to the new name rather than "num".

I keep every condition, constant and operation order the same. The early return stays at y <= 2. The extra height is still worked out from the unscaled y before y is multiplied. The border terms are still added after the multiplication. Nothing here changes what the fields or the method's callers can see, so no other code should need to change. The same clean-up is going on in other window classes, but each file stands on its own.

A test should show that nothing changed. For text of two lines or fewer, the background scale and the move objects must stay as they were. For a taller case, such as 4 lines at a text y scale of 20, the background y should be 80 plus the two borders. The move-up object should sit at +20 and the move-down object at -20. The OK button sprites should still be black with bCancel, red without it, and unchanged when bNoFrameChange is set.